When a job's configuration file was given a generated unique name, checking whether the job has an autosaved version looks under the name derived from the job id. The autosave is never found, so users are not offered their autosaved work. Separately, opening a job whose file declares a different job id than its repository record should fail clearly instead of loading the mismatched definition.

Right now HasAutosavedVersion builds the autosave name from DetermineConfigurationFileBase(jobId, false, ...) plus AUTOSAVE_EXTENSION. The false argument skips the uniqueness step, so a job whose config file received a generated unique name is looked up under the plain id-derived name. The existing comment already admits this. The repository record holds the actual ConfigurationFile name, so I want to fetch the record with RetrieveIntegrationInstance(jobId, false) and swap the extension to AUTOSAVE_EXTENSION with _fileSystem.Path.ChangeExtension. That method is async and this one is synchronous, so I'll go through AsyncHelpers.RunSync. When no record exists, I keep the id-derived name as a fallback. Computing a unique name here instead would be wrong, because it could pick a name that differs from the one already chosen.

In the load path, after the JobDefinition is built, I also want to throw a JobDefinitionException using JOB_DEF_NON_MATCHING_JOB_ID if instance.IntegrationId differs from result.JobId. That resource string probably needs checking or adding. Tests should cover three cases: an autosave under a uniquely renamed config file is detected, the no-record fallback still works, and a mismatched id raises the exception.